When an existing Oracle user is renamed in the user designer and saved, the wrong user object is looked up or modified. The save should always find the existing user by the name it had when last loaded, so that pending edits do not redirect the update.

For an existing user, the save path fetches the user object with m_connCtx.GetUsers(false)[Utils.AddQuotes(userName)]. userName probably reflects the edited value in the basic-properties table. If the name has been changed in the grid, that lookup misses the real user, or hits a different one. Then userObj is null and a new User gets created. Separately, an earlier method calls dtBasicProps.AcceptChanges() after processing the tablespace quota details. That throws away the Original row version, so I can't recover the loaded name there.

The fix is to key the lookup on m_dsUserProps.Tables[DTBASICPROPS].Rows[0][USERNAME, DataRowVersion.Original]. For that value to stay meaningful, I also have to drop the AcceptChanges call. I'd rather use the Original row version than cache the name in a separate field, because the DataSet already tracks it. I need to check whether the Original value is already stored quoted, since the old lookup added quotes explicitly. A test should rename an existing user, save it, and assert that the existing object is found rather than a new one being created.